When the log file does not exist yet, the first entry is probably written twice. Decrypted stored text also comes back garbled whenever it has characters outside ASCII, such as names in other scripts. Both should come back exactly as written.

In the logging method, the branch that creates a missing file writes `log` through `fs.WriteLine`. Control then falls through to the `if (!isPrepend)` handling below. That later path probably writes the same entry again, so a fresh file starts with a duplicate line. The simplest fix is to return right after the create-and-write block, since that block has already done the whole job. A test should log once to a path with no file and check that exactly one line exists. A second log call should still append or prepend as before.

The decrypt routine unprotects the bytes with `ProtectedData.Unprotect` and then decodes them with `Encoding.ASCII`. That turns every non-ASCII character into '?'. One DAL protect variant now takes its text as UTF-8, so the decode has to use UTF-8 too. Any encrypt helper in this file that still uses ASCII needs a look so both sides match. A round-trip test with non-Latin text should pin this down.